The debug window does not update after a single step when the step leaves PC where it was. A HALT or a repeating block instruction such as LDIR on its last rounds can do this. The registers and T count on screen stay stale until something else forces a redraw. The window should redraw whenever a step has happened, so the shown state always matches the CPU.

Today the refresh timer in DebugWindow calls ShowState when AllRefresh is set, when the CPU is running, when ShownRunning is set, or when Z80.PC differs from LastPC. While the CPU is paused, the only signal that a step happened is the PC moving. A step that executes an instruction but lands on the same PC changes the registers and cycle count without being noticed. Examples are HALT and a block-repeat instruction that jumps back to itself. Z80.CycleAll always advances when anything executes, so I track the last value shown alongside LastPC and redraw when it differs. I could instead have whoever steps set AllRefresh. That would mean touching every step path, some of them on other threads, and a missed caller would bring the bug back. Comparing the T count in the timer tick covers every path at once.

LastT starts at -1, like LastPC, so the first tick always draws. It is set inside ShowState, so every redraw, whatever triggered it, records both values. A reset that brings the count back down is still a change and still redraws. The class summary needs to mention the new trigger. A test should pause the CPU on a HALT, step once, and check that the next tick redraws even though PC stayed the same.